The character info popup has two problems. First, the move speed stat shows with the wrong sign. Every other scaled stat shows as a positive number, but move speed comes out negative, so players see a nonsensical value. Second, the popup can throw when it refreshes the sub-item list. This happens when one of the per-slot glow effect objects is missing, and the stats and glows for that character then never finish updating. The popup should show move speed as a positive value in the same way as attack speed, and it should keep working when a slot has no glow effect.

In the stat refresh, each label in statLabelDic is set from the base value in baseDic multiplied by MonsterData.statRateList for that stat type. Attack speed is then scaled by 1000f and rounded. Move speed uses the same pattern but multiplies by -1000f. That flips the sign, so move speed shows as a negative number. Nothing nearby explains a negation. Attack speed, the closest sibling, uses a positive 1000f. So I read the minus sign as a mistake and change the factor to 1000f. I keep the ×1000 scale so move speed stays in the same display unit as attack speed. The fix belongs in the display formula itself. Patching the sign elsewhere, for example with an absolute value, would hide a really negative rate or base if one ever showed up. I should still check whether any other screen shows move speed with its own sign convention. If one does, the two screens would now disagree.

The second problem is in the loop over sub-items. For each index it takes SubItemEffctList[i] and turns the glow off first, then turns it back on only when the weapon's unique target is this character. The turn-off call dereferences effectObj with no check. A slot whose effect Transform is unassigned, or has been destroyed, throws there, and the rest of the refresh is aborted. Guarding that call with a null check lets the loop go on to the table lookup.

I also need to look at the later branch that turns the glow back on. It probably touches effectObj too, and it needs the same guard. Otherwise a missing effect would still throw as soon as the character matches. I will not fill in missing entries or resize the list here. An absent glow should just mean no glow for that slot.

For tests, I want one case where a known base move speed and rate produce the expected positive rounded value, matching the attack speed formula. A second case should refresh the popup with a null entry in SubItemEffctList. It should check that no exception is thrown and that the other labels and glows still update. A third case should reuse the popup for a different character and confirm that the previous character's glow is cleared.